Swiping the character carousel throws a null reference when only two models are loaded and the swipe goes toward the side that has no neighbour. Two characters should cycle in either direction just as three or more do, with the far model brought around to the empty side. A single model may stay unable to move.

The move method picks the new centre from the neighbour of m_kCenterNode in the swipe direction: Next when moving left, Previous when moving right. At the end it returns kTempCenterNode.Value.Config.ID. With two models in m_linkedListPets, one side of the centre is always empty. A swipe toward that side leaves kTempCenterNode null and throws. The existing comment says the caller must guarantee a model on that side. Callers cannot reasonably ensure that with two characters.

Rather than guard every caller, I'll fix the list before the move. If the needed neighbour is null and there is more than one model, I take the far end node of the list (First when moving left, Last when moving right) and re-add it on the empty side. I park it at the matching generate position, m_kRightGeneratePos or m_kLeftGeneratePos, so it tweens in like a rebalanced node. That mirrors what the rebalance already does. With one model the null path stays, so I'll reword the comment to say so. A test should swipe both ways repeatedly with two models and check the returned IDs alternate without errors.